The tray client misbehaves in two places. The methods that enable or disable the tray menu entries (Connect, Disconnect, Quick Dial, Call List) are meant to be safe to call from background threads, but updates coming from worker threads are not reliably marshalled to the UI thread. Separately, pressing Enter in the quick-dial text box while it is empty still starts a dial, although clicking the menu entry with an empty box does nothing. Both paths should behave the same, and menu state updates should work from any thread.

Each of SetDisconnectToolstripMenuItem, SetConnectToolstripMenuItem, SetQuickDialToolstripMenuItem and SetCallListToolstripMenuItem currently checks trayContextMenu.InvokeRequired to decide whether to delegate to the UI thread. It then calls the form's own Invoke. A context menu that is not showing probably has no window handle yet. In that case InvokeRequired returns false even on a worker thread, so the update runs on the wrong thread. Checking the form's InvokeRequired matches the Invoke call that follows, and the form's handle exists once it is created. I am keeping the delegate pattern and only changing the condition in all four methods. Creating the menu's handle early would be another option, but it is more fragile. I should still check that these setters are never called before the form's handle exists, because then InvokeRequired would also be false.

In the quick-dial KeyPress handler, any '\r' sets m_dialing and goes on to dial, whatever the text box contains. The menu click ignores an empty box, so I will add a check that quickDialToolStripTextBox.Text is not null or empty before treating Enter as a dial request. With an empty box, Enter then falls through unhandled, as other keys do. That seems acceptable, though I should confirm it does not beep or do anything odd. The m_dialing guard at the top stays unchanged. Whitespace-only text still dials; I am keeping that the same as the click path and not trimming.

Tests should cover three things. Calling the setters from a background thread before the menu has ever been opened should update the items without a cross-thread exception. Pressing Enter with an empty box should not set m_dialing or start a call. Pressing Enter with a number should still dial once.